Two related faults. A character whose health drops to zero from an effect is not reliably treated as dead, because the death check looks at stored stats rather than the current frame's values. Separately, merging a row wipes existing stats whenever the source table has a matching column left empty. Both should behave correctly and be covered by tests.

The dying check returns whether `persistentData.Rows[0]["Health"]` is at or below zero, even though `OnDyingEvent` has just been handed `frameData`. Damage from an effect probably lands in the frame values first, so the check can miss a death that has already happened. I'll read Health from `frameData` instead. The death test then needs tightening. One second after clicking Test Effect it should already see `Stat("Player")` at zero and `isDead` set. After another second it checks the health bar and `deathInfo`, so the stat-level death is kept apart from the UI catching up.

`MergeRow` copies a cell only when it is `!= null`. An empty DataRow cell holds `DBNull.Value`, never null, so that test always passes and blank cells in `oth` overwrite real values in `ori`. Checking `IsNull(column)` on the row handles this the way ADO.NET intends. The doc comment should say that only filled cells are copied. In the merge test I'll give `other` a Health column that `Rows.Add(20f, 5f)` leaves empty, and assert that Health stays 100f while Attack and Bonus are merged.